In a new multiplayer game, the start spawns that every machine repeats, such as the start animal herds, break on clients. A client has no id for these objects and does not register them. Both machines should end up with the same world: the same objects under the same ids.

Today CreateNTId_SC splits strictly by role. The server creates a new NTIdentity through CreateNEWNTIdentity and writes its ID back into ntIdentityID for the outgoing message. A client only registers the object under the id it received. That covers spawns the server sends, but not spawns that every machine runs itself. CreateAnimalsStart is about to run on every machine, with all herds spawned in one frame, and a client calling down that path has no received id. I'd pass -1 for "no id" and let that case fall into the same branch as the server: make the next id locally. This only gives matching ids if every machine creates these objects in the same order from the same starting counter. Taking the id from the message instead isn't possible, because no message exists for these spawns.

Callers of repeated spawns must pass -1. Real received ids are probably never negative, so the test ntIdentityID < 0 doesn't collide with them, though that still needs a check. The doc comment should name the -1 case. The multiplayer test should compare GetNTIdentityID_SERVER and the clock on host and client after world creation, and expect zero script exceptions on the client.